In IsConnectionRequired, the list of view model types is named as if those screens skip the offline date check, yet the code actually runs that check for exactly those types. The misleading name invites wrong edits, so the variable should be renamed to reflect what the list does. Behaviour must stay the same.

IsConnectionRequired builds a list of view model types, among them TicketDetailsViewModel, ProductViewModel, ValidationViewModel and CatalogViewModel. When GetType() is in that list, it compares AppSettings.LastDateTimeSync plus AppSettings.MaxOffLine minutes against Now.DateTime and also checks AppSettings.IsConnectionRequired. So membership means the date is checked. The current name, listIgnoreDate, says the opposite. The next person to add a screen could put it in the wrong place or flip the condition while trying to "fix" the mismatch.

I'm renaming the variable to listCheckDate rather than inverting the Contains test. Inverting it would change which screens force a connection, and the goal is only to make the name match what the code already does. The list contents, the condition and the comparison stay exactly as they are. The variable is local, so I only need to update its two uses in this method. No test change is needed; existing behaviour for listed and unlisted view models should be unchanged.